When someone signs in but works for no company, they land on the home shell with nothing to act on. Such users should be taken to the organizations screen right after sign-in. Signing out from that screen should then close it and bring them back to login.

Right now the shell subscribes to "LogoutSucceeded" from both MenuViewModel and OrganizationsViewModel and simply calls Navigate() for each. Nothing listens for the end of sign-in. The login flow sets Settings.CurrentCompany to the first employer's company ID, or 0 when there is none. It pops its own modal and sends "LoginComplete", so a user with no employer just sits in an empty shell. I'll subscribe to "LoginComplete" from LoginViewModel and, when CurrentCompany is 0, push OrganizationsPageFactory() as a modal. Doing this in the shell rather than in the view model keeps page construction in one place.

Because the organizations screen is now modal, its logout handler can't just call Navigate(). That would leave the modal sitting on top. So it clears Settings.SessionID, pops the modal, and then navigates back to login. The menu logout path stays as it is.

Tests should cover both paths. A user with no employer should reach the organizations page after sign-in. Signing out from it should leave an empty SessionID and show the login page.